The parameter settings screen no longer lines up with how the rest of the program names equipment. The controller types now come from a shared definition in the EPMon namespace, where the NCB controller is called NCB. The settings rows still test for RTO, and the serial code still tests for NCB260. As a result, the panels probably fail to build, or they never show the controller-specific labels and units. An NCB controller should again get its own captions, such as the auto-tuning result, the PID results and the CTP settings. LTI and other types should keep theirs.

ParameterPanel builds each settings row from a device register address. For a long run of addresses it picks the caption, and sometimes a unit, by testing Equipment against a specific controller type. These addresses include 14, 32, 33, 36, 72 through 80, 92, 120 through 126, 152 through 158 and 160 through 170. The test is always `Equipment == enumEquipment.RTO`. The RTO branch holds the auto-tuning result, the refrigerator delay and settings, the state-holding limits, the pump alarm time, the cooling guarantee flag, the PID and ARW results with and without cooling, and the CTP block. The else branches cover LTI or leave the row blank.

The equipment enumeration is being pulled into the EPMon namespace, alongside things like EPMon.Properties.Resources. The controller the code calls RTO, and elsewhere NCB260, is probably named NCB there. The settings form already describes itself as being for NCB or LTI controllers. The serial reader in Temp switches on `enumEquipment.NCB260`, so that name has to change too. I'm treating RTO and NCB260 as the same device under old names. That fits with these captions being the ones for the controller that has refrigerator and CTP registers.

I'll add `using EPMon;` at the top and replace every `enumEquipment.RTO` comparison here with `enumEquipment.NCB`. I could add an alias member in the enumeration, or a helper such as an "is cooling controller" check. But other files in the project are moving to the single NCB name, and an alias would keep two spellings of one device alive. A plain rename keeps each branch's meaning exactly as it is. Every other file that uses the enumeration also needs the EPMon using. That covers the main forms, the interval form, the alarm monitor, the grid view, the auto-tuning form and the about box. One file currently imports SGDoubleBuffered, and it should take EPMon instead.

Several conditions depend on bits, not just addresses. Addresses 32 and 33 choose labels by Bit inside the NCB branch, and a comment says LTI uses bits 1, 3, 5 and 7. The NCB branch's bit tests stay as they are. For address 92, only the matching type gets a caption, and any other type leaves the label empty; for address 14, both RTO and LTI get one. That must still hold once the type is NCB. Some comments still say RTO, such as "Only RTO and LTI get a label here". They probably need updating so they match the code, but that doesn't affect behaviour.

I also need to check the enumeration itself. It should define NCB, and nothing else should still refer to RTO or NCB260, or the build breaks somewhere else. Some forms compare the language through `lag.get_language()` and `Lag.langList.Japanese` instead of the old fields. That suggests Lag is being reshaped at the same time, so any file that still uses the old language fields needs a look too.

A test should create a ParameterPanel with Equipment set to NCB and check a few captions. Address 120 should read "P(結果、冷却無):", address 162 should read "CTP温度:" with unit "[℃]", and address 36 should read "ﾎﾟﾝﾌﾟｱﾗｰﾑ検出時間:" with "[分]". The same addresses with LTI should take the else branch. For address 92, a type other than NCB should give an empty label. One more check should confirm that the Temp reader decodes through the NCB switch when eqp is NCB.